The IRP service layer does not build. Many files, including the report utility that produces the Notice of Lien Carrier PDFs, import `Utility.Standard.Util.Constants` as if it were a namespace, but `Constants` is a class. The project needs to compile again, and nested constant groups such as `ReportDest` should stay usable without qualification. Any leftover dead locals in these methods should go.

The compiler rejects the directive `using Utility.Standard.Util.Constants;` because a namespace using can only name a namespace, and `Constants` is a type inside `Utility.Standard.Util`. The qualified references like `Constants.CredentialFileSuffix.PDF` and `Constants.Urls.CrystalRepots...` already resolve through `using Utility.Standard.Util;`. Unqualified ones like `ReportDest.P` probably rely on the broken directive to bring `Constants`' nested types into scope. I could qualify every unqualified use with `Constants.`, but that touches many call sites across many files. `using static Utility.Standard.Util.Constants;` keeps the existing code working unchanged, and other files already use this static-import form for nested groups.

The same broken directive appears in many files across CommandService, QueryService, ErrorCorrection and Transmittal. I'll switch each one the same way and drop stale imports wherever I'm already editing the header. In this file, the two notice-of-lien methods each declare `string Message = string.Empty;` right after the export. It appears never to be read, so I'll remove it. That also avoids confusion with the nested `Constants.Message` type, which now comes into scope. A clean build is the main check. It's also worth confirming that both PDFs still export, and print when `elecDelType` is `ReportDest.P`.